The check-commodity detail queries accept a service-area ID and a merchant ID, but only the department filter is actually applied. Asking for one service area or one merchant therefore returns figures for every service area and merchant, and an ID that matches nothing still returns rows. Both the query template and the period summary query should honour these two IDs the same way they honour departments. Separately, the summary sometimes under-reports opening and closing figures when two rows for a commodity happen to carry identical values. Those figures should be complete.

Both SQL builders in this class start from a base `ssql` condition string and optionally append `AND A.DEPARTMENT_ID IN (...)` built with `ToSqlInList(_DEPARTMENT_ID)`. Nothing is appended for `Serverpart_ID` or `_MERCHANTS_ID`, even though both values are available there. So whatever the caller passes as a service area or merchant has no effect on the result. The first builder returns a format template whose {0}, {1} and {2} the caller fills. The second builds `SQLString` as a UNION ALL of a current-period branch, a "last" branch and a "pre" branch. Both depend on the same `ssql`, so the fix belongs at the point where `ssql` is assembled in each method.

I'll follow the department pattern exactly. When the value is not null or empty, append an IN clause through `ToSqlInList`, so comma-separated lists work the same way they already do for departments. The columns sit on alias B (`B.SERVERPART_ID`, `B.MERCHANTS_ID`), not A. I still need to confirm that every query using `ssql` joins a B that has both columns. Otherwise the template's callers will fail at execution, not just filter. An empty ID keeps today's behaviour of no restriction. That matters because the six-argument calls elsewhere pass "" for some IDs. I'm not adding a separate WHERE to each UNION branch, because keeping one shared condition string means the branches can't drift apart.

In the second query, the "last" and "pre" branches each start with `SELECT DISTINCT` even though they sit inside UNION ALL. They select the commodity keys, user, goods type and the LASTCOUNT/LASTAMOUNT or PRECOUNT/PREAMOUNT figures. If two source rows agree on all of those columns, DISTINCT collapses them into one. The outer aggregation then probably sums only one of them and under-counts. With the new service-area and merchant filters in place, narrowing belongs in the WHERE conditions, not in de-duplication. So I'll drop DISTINCT from those two branches. The first branch keeps its DISTINCT together with its GROUP BY, and I'm leaving it alone. The `WHERE COLNUM = 1` already appears to pick one row per partition in the "last" branch, so removing DISTINCT shouldn't add duplicates there. I'll double-check the partition keys, though.

Edge cases are few. A single ID, a comma list and an empty value should all behave as they already do for departments. An ID that matches nothing should yield an empty table rather than everything.

The existing test builds a check scenario and asserts PRECOUNT, CURINCOUNT, LASTCOUNT and CURINPRICE for one commodity and LASTCOUNT for a second. I'll add an assertion that calls `GetDatableSql(start, end, …)` with a freshly generated, unused ID. It should fill the template with `V_CHECKCOMMODITYDETAIL` and the same extra condition, and expect zero rows. That pins down that the service-area argument now reaches the SQL. Before this work, that call would have returned the scenario's rows. The existing LASTCOUNT expectation of 19 should keep holding and guard the DISTINCT removal against double counting.